The Chinese display name for the gigametre length unit is wrong. It shows 京米, but 京 is not the Chinese prefix for giga (10⁹). Chinese users should see the standard name, 吉米, matching how the other SI prefixes are rendered.

The unit-name table registers a GlobalString per LengthUnit, each with a Chinese and an English LocalString. For LengthUnit.Gm the Chinese entry is 京米. Neighbouring entries use the standard SI prefix names: 兆米 for Mm and 太米 for Tm. 京 is not the standard Chinese name for the giga prefix; the standard name is 吉. So Gm sits inconsistently between its neighbours. The fix is to change only that Chinese literal to 吉米 and leave the English "Gm" and the default language as they are.

Other unit families, such as mass or volume, probably repeat the same wrong giga prefix. I should search for 京 across the project and correct every giga entry the same way. A test should pin down that the Chinese name for LengthUnit.Gm is 吉米 and that the English name stays "Gm".